Many UI tests repeat the same steps to sign in as the client user jane and wait for her dashboard. They also repeat the menu steps to sign out, and those copies differ slightly. The tests should share one consistent way to sign jane in and sign out, so that they stay short and behave the same.

Right now nearly every test opens with SignIn("jane", "jane-pass") followed by WaitFor("Jane Client: Dashboard"). Sign-out is spelled out inline as well, and the copies drift. The announcements tests keep a private static SignOut that waits for "== menu ==" and then "] Login". Some login tests wait for "SIGN OUT" rather than the menu header and sometimes skip the login wait. I'll add two helpers to the shared base class next to SignIn. SignInAsJane forwards any ticks, such as "Remember me", and SignOut taps the menu button, waits for "== menu ==", taps SIGN OUT and waits for "] Login". Both return the Screen, like the other helpers.

One edge case is that SignOut now always waits for "] Login". Tests that next wait for "User name: jane" or "Sign in with Touch ID" probably still pass if that text is on the same login screen, but I'll check. The announcements class must drop its private SignOut so it doesn't hide the base one. The existing tests are what pin this down.